The borderless-window helper declares the standard window-style flags, yet the code that strips the frame still uses raw numbers for the style index and the bits it clears. A reader cannot tell which frame parts are being removed without converting the numbers by hand. The code should read in terms of the named flags, with exactly the same window behaviour as today.

QuickDisableBorders reads the active window's style with GetWindowLong at index -16. It clears five bits given as decimal literals: 12582912, 262144, 536870912, 16777216 and 524288. It writes the style back with SetWindowLong at the same -16, then calls SetWindowPos to cover the current resolution. Those decimals are WS_CAPTION, WS_THICKFRAME, WS_MINIMIZE, WS_MAXIMIZE and WS_SYSMENU, and -16 is the style index. The class comment even admits the bodies use literal values instead of the flags it declares. I will use the names in the array and in both GetWindowLong and SetWindowLong calls, and drop that remark from the summary. The -2 insert-after handle and the zero flags in SetWindowPos stay as they are for now.

I need to check that each named value matches its literal exactly. The bit constants must be usable in a uint array, and the style index must be an int so it can go to the long calls. If GWL_STYLE is not already declared next to the flags, it has to be added there. Clearing order still does not matter.

A test can pin each constant to its old literal. That way the style QuickDisableBorders computes stays bit-for-bit the same.